In the UI tests, opening an existing order's modify window means repeating the same steps in every test: select the order, click the modify button on the UI thread, then grab the last open order form. This duplication makes tests noisy and easy to get subtly wrong. The wanted outcome is one reusable test step that does all of this.

Today the UserSteps module already has fSelectOrder, which selects an order's row in dgvOrders, and fChooseOrderType for working with an open frmNewOrder. Nothing, though, covers the step between them. Tests such as MetCancelConditionCancelsItsOrder and ModifiedLimitOrderGetsItsNewPriceAtNol3 each call fSelectOrder, then use fOnUi to run tsbOrderModify.PerformClick and return Application.OpenForms.OfType(Of frmNewOrder).Last. I will add a step that takes the order ID and returns the frmNewOrder, and point those tests at it.

I am keeping the click and the form lookup inside a single fOnUi call. That way the window is found on the UI thread right after the click opens it, which matches what the tests do now. I am taking Last rather than First because an earlier order window could still be open. The step probably assumes the modify window opens without blocking, as the existing inline code already does. Once the tests use the step, they should still pass unchanged.